In the lobby test screen, a second claim of a news reward, or a claim with an unknown news id, shows nothing when the server refuses it. Such refusals should appear in the info text like other errors. Testers need to see that a reward can only be claimed once.

LobbyTestScreen subscribes HandleError to NewsErrorEvent twice. Its own comment says so: one news error is handled twice, and claim errors have no separate handler. So when OnClaimNewsReward is refused, _infoText never shows anything. The provider exposes NewsRewardErrorEvent. I'll replace the duplicate NewsErrorEvent subscription with a HandleError subscription to NewsRewardErrorEvent. That removes the double handling and makes claim refusals visible in one move. I'll update the comment to say a refused claim shows its error like the others. I don't want to route claim failures through NewsErrorEvent, because that would blur news-fetch failures with claim failures.

The test in WebServicesTests is extended and renamed to Lobby_ListsNewsForTheLevelAndClaimsARewardOnce. After the first claim of "welcome" shows "displayed": true, it calls OnClaimNewsReward again. It asserts that the output contains "_infoText: Error: | The reward of welcome is already claimed". That pins both the subscription and the server's refusal message.